Saving settings builds its own comma-terminated text from the settings list instead of using the shared list-writing path that other lists use. Settings should be written through that same path, so every list keeps the one format the loader expects.

Today SaveSettings walks SettingsBox.Items and appends each item's ToString() plus a trailing comma. It writes that string to Settings_Decrypted and then encrypts it into Settings_Encrypted. SaveList already exists for writing a ListBox to a file and starts from an empty content string in the same way. So the settings path is a second copy of the format. If one copy changes and the other does not, the two drift apart, and LoadList could misread settings. I will call SaveList(SettingsBox, Settings_Decrypted) and leave the EncryptFile call and its order unchanged. I am not keeping a private copy or pulling out yet another helper, because SaveList is already the method that matches LoadList.

Before I switch, I still need to check that SaveList's loop gives exactly the same "A,B," output, with the trailing comma included. I also need to check that it writes to the given path the way File.WriteAllText does, overwriting the file rather than appending. An empty list should still give an empty file. I will add a short doc comment to SaveList that states the comma-terminated form, so the shared contract is written down. A test should save a SettingsBox with a few items, including the empty case, and confirm that the decrypted file reads back through LoadList to the same items.